On HANA, the card contract screen's action that creates the E-Extrato sales integration tables (IV_IB_RemessaEExtrato and IV_IB_RemessaEExtratoLinha) fails once those tables are already in the company database. The migrations create them now, so this is the normal case. HANA's CREATE TABLE has no IF NOT EXISTS, so asking for "create if not exists" does not prevent the failure. The action should create only the tables that are missing, leave existing ones untouched, and succeed when run again. That way users can trigger it at any time without an error.

Today CriarTabelaMovimentoVendaEExtrato runs inside Executar against _empresaLogada.CompanyDb. It calls db.CreateTable for RemessaEExtrato and then for RemessaEExtratoLinha, both with TableOptions.CreateIfNotExists, and returns true. The class summary says no migration creates these tables, and that an existing table is left alone. That relies entirely on the provider honouring CreateIfNotExists. On HANA there is no IF NOT EXISTS clause to produce, so the statement probably goes out as a plain CREATE TABLE. It fails whenever the table is already there, and since the migrations now create both tables, that is every time.

I won't try to work around the provider's SQL generation or catch and swallow the "already exists" error. Instead I'll ask the database first. ITodasAsVersaoDoBancoDeDados already exposes ExisteATabelaNoBancoDeDados(banco, tabela), so I'll inject it alongside IEmpresaLogada and check each table before creating it. A small private helper, ExisteATabela, takes the entity name, turns it into the physical table name with the PrefixoDeTabela extension from MeldeVel.Dominio.Sbo, and queries the logged-in company database. I'm assuming PrefixoDeTabela maps nameof(RemessaEExtrato) to the IV_IB_-prefixed name that the mapping uses. That still needs a look to make sure the two agree. I'll keep CreateIfNotExists on the calls, because it does no harm on providers that support it.

Each table is checked on its own, so a database that has the header table but not the line table still gets the line table created. There is a small race if two sessions run this at the same moment, but it is a manual screen action, so I accept that. The summary comment needs rewording: it should no longer claim no migration creates the tables, and it should explain the HANA limitation. The constructor gains the new dependency. Because it is resolved through DI, the test injection module also needs to register ITodosOsCamposDeUsuarioRemessaEExtrato, and ITodasAsVersaoDoBancoDeDados is already registered there.

The test should resolve the repository from the fixture and call CriarTabelaMovimentoVendaEExtrato twice in a row. The migrations have already created the tables, so both calls must complete without throwing. Afterwards it should assert through ExisteATabelaNoBancoDeDados that IV_IB_RemessaEExtratoLinha exists in the logged-in company database. That pins down that the action is safe to repeat and that the line table remains in place.